When a form has its own caption colours set (a top and a bottom colour), the caption bar ignores them and is still drawn with the theme's active or inactive caption colour. Forms that set these colours should get a vertical top-to-bottom blend of them in the caption.

The caption background routine picks `fcolor` from `ColorTable.CaptionActive` or `ColorTable.CaptionDeactive`. It then always calls `RenderHelper.RenderBackgroundInternal` with that colour, the form's `BorderColor` and `InnerBorderColor`, no rounding, and a vertical gradient mode. Nothing in that path reads `form.CaptionBackColorTop` or `form.CaptionBackColorBottom`, so setting them has no visible effect. I'll check both colours first. If neither is `Color.Transparent`, I fill `rect` with a vertical `LinearGradientBrush` running from top to bottom, dispose it with `using`, and return early.

I'm choosing a plain fill over passing the colours into `RenderBackgroundInternal`, because that helper takes one base colour plus border colours and would not honour two exact endpoints. The early return also skips the border and inner border colours on this path. If only one colour is set, I fall back to the theme, since half a gradient makes no sense. A zero-height `rect` probably makes the gradient brush throw, which still needs a look. A test should set both colours and check the top and bottom pixel rows. It should also check that with either colour left Transparent, the active and inactive theme colours still appear.